In PowerUpCube, the horizontal drift vector is stored in a field named `_target`. It is actually a unit sign along x, not a position to move toward. The per-frame vertical offset is called `pos1`, which is confusing next to `pos`. I want names that say what these values are, so the movement code reads correctly and matches the similar cube classes. Behaviour should not change.

When the cube is set up, `_target` gets a vector of -1 or 1 on x depending on the sign of `direction.x`. Each frame, the movement code adds `_target * _ramp * Time.deltaTime` plus `pos1`. `pos1` is the vertical rise from `_up + _up2`. The new position is then clamped to x within ±29 and applied through `rigidbody.MovePosition`. The name `_target` suggests a destination that the cube homes toward, but nothing like that happens. It is a direction. `pos1` is not a position at all; it is a rise offset. I'll rename them to `_direction` and `rise`.

This is a pure rename. The sign logic, the smoothing steps, the clamp and the MovePosition call stay the same. MoneyCube uses the same pattern with a 0.5 magnitude, so I'll apply the same names there to keep the two readable side by side. Both fields are private, so probably nothing outside each class refers to them. Existing behaviour tests should pass unchanged: the drift sign follows `direction.x`, and x stays clamped to ±29.